Several UI test classes each carry their own copy of the same helpers: a reflection-based reader for a form's private fields, a recursive walk over child controls or tree nodes, and code that finds the model tree beside the 3D view by searching the viz control for its only TreeView. The copies have already drifted (some are static, some are not), and every test that needs the tree repeats the search. I want these helpers to live in one place, next to the shared main-window test fixture, so that tests read more clearly and a fix to a helper lands everywhere at once.

Right now this test class defines its own private `Field<T>`. It looks up a field by name with instance, non-public and public binding flags and casts the value. The class also has a private static `Descendants(Control)` that yields every nested child control. The colour and alpha test uses that walk only to find the model tree: it takes `Descendants(vizcore).OfType<TreeView>().Single()`. The other test classes I'm touching do the same things in their own ways. Some keep a `Tree` property and a `Node(name)` lookup over tree nodes. Some declare `Field<T>` as an instance method and some as static. One inlines the tree search in a `Select` helper. None of this is about the behaviour under test. It is plumbing copied from file to file.

The cause is simply that there is no shared home for it. Every test already goes through `main`, the fixture wrapping the opened main form, so that object is where these helpers belong. I'll give `MainWindow` a static `Field<T>(owner, name)` with the same binding flags, and a static `Descendants` that works over tree node collections, because the other classes call `MainWindow.Descendants(main.ModelTree.Nodes)`. I'll also add an instance `ModelTree` property and a `ModelNode(name)` lookup on it. `Field` takes an arbitrary owner, not just the form, since tests also read fields of panels like `FastSearchControl` and of `BarEditItem`. So it fits best as a static utility, not a member bound to the form. `ModelTree` depends on the fixture's form, so it is an instance member.

I could have written a shared base class for the tests instead. But the tests already depend on the fixture object, and calling `MainWindow.Field` makes it plain where the helper comes from. It also avoids tying every class to an inheritance chain. Keeping the reflection approach as it is means no behaviour in the form needs to change for tests.

Some edge cases matter. `GetField` still returns null if the field name is wrong, and the `GetValue` call on a null `FieldInfo` then throws. That is acceptable in a test, and it matches the current behaviour. `ModelTree` should keep the `Single()` semantics, so it fails loudly if the viz control ever hosts more than one TreeView. `ModelNode` should likewise use `Single` on node text, as the old `Node` helpers did, and not `First`. Duplicate names would then show up as a failure rather than a silent wrong pick. The control walk in `MainWindow` probably still needs the recursive `Descendants(Control)` to locate the tree, even though this file no longer calls it.

Other work comes with this. Once the local helpers go, each test class loses its private `Field`, `Tree`, `Node` and `Descendants`, and every call gets qualified with `MainWindow.`. Some `using` directives may then become unused. Other classes drop `System.Reflection` or `System.Collections.Generic`, but this file still calls `GetMethod` with `BindingFlags` to invoke `GetVisibleNodeList`, so `System.Reflection` stays here. The local `Index(string)` helper here uses `IVIZZARD` and stays as it is.

No new behaviour is under test, so the existing facts are the check. Fast search export, the colour and transparency controls, tree display, property panel, save and move tests should all still pass unchanged. That shows the shared helpers resolve the same fields, the same tree and the same nodes that the local copies did.